Several screen-level behaviours in the GUI layer have no tests, so a regression there would go unnoticed. The data viewer's online Lookup entries (HSDB, TOXMAP, TOXNET, PubMed) are not checked for building the right address from a substance, with or without a CAS number. Help > Check for Updates is not checked for following the "Version URI" setting, and the version checkers are not checked for falling back to their own addresses when that setting is absent. File > Preferences is not checked for saving the map overlay values to the user's data. These behaviours need coverage in the test suite.

The test class now covers the dose estimator's text formatting and not much else from the GUI layer. The Lookup classes that turn a substance into a query URL are internal types in the GuiLayer assembly, and each builds its query in a non-public CreateQuery(Substance) method. A test cannot call them directly, so I reach them through reflection. I take the assembly from a public type in it, HelpMenu, build the type name under LORVIRA.Wiser.GuiLayer.Util.Lookup, create an instance, and invoke CreateQuery with NonPublic | Instance binding. That avoids widening their visibility only so they can be tested.

For the lookups, the points to fix are the CAS-versus-name rule and the escaping. I use Chlorine, SubstanceDAO.FindByID(1), with CAS 7782-50-5, plus a hand-built Substance with a null CASNumber and the name "Ammonia, anhydrous", which has both a comma and a space. I expect HSDB and TOXMAP to put the raw name into the URL, and TOXNET and PubMed to escape it as %2C%20. I also expect PubMed to search by name even when a CAS number exists. The exact URLs go into the assertions so that a change to a prefix or parameter name is caught.

The update check is the awkward one. The "Version URI" setting is read from the configuration file, so I cannot simply set it in the running test domain. Instead I write a small version document to a temp file. It names platform Linux and version 99.0.0, high enough to count as newer. I copy the current config, append an appSettings add element whose value is the file URI of that document, and create a new AppDomain with that config and the same ApplicationBase. In that domain I construct HelpMenu(null, 0, 0, false), find the "Check for Updates..." item, and call PerformClick. The click probably runs modal dialogs, so before clicking I start a WinForms Timer. On each tick it skips UpdateProgressDialog and any form that is not visible, records the first other form's text in the domain data, prefixed with "UpdateDialog: " when it is an UpdateDialog, and closes that form with OK. The assertion expects "UpdateDialog: WISER Update". If the setting were ignored, the checker would go to its default address instead. The finally block unloads the domain and deletes both temp files, even when the assertion fails.

The complementary case needs no separate domain. With no setting present, VersionCheckerErg("ERG 2016") should report VersionUri equal to DefaultVersionUri and DownloadUri equal to DefaultDownloadUri, and should keep "ERG 2016" as its dialog title prefix. VersionCheckerWiser should likewise use its own default version URI. This test relies on the normal test config not carrying "Version URI", which is worth keeping in mind.

For Preferences, I initialise GuiData and open PreferencesDlg on "mapsTab". I set the first TextBox on the selected tab to "#FF8800" and click the accept button. Then I read MapOverlayFillColor from a fresh WiserUser, which checks that the value was stored and not just held by the dialog. The original colour is restored in finally so the test leaves nothing behind for other tests.

The using list grows to cover reflection, Forms, XML, the DAO, dialogs and UpdateCommon. Because Forms brings in its own MenuItem name, I alias MenuItem to System.Windows.Forms.MenuItem so the lookup of the menu item resolves to the right type. The sibling test files are gaining similar screen-level tests, so this fits the same pattern.